The edit-flag enum (`EEditFlag`) and the authentication data type enum (`AuthDataTypeEnum`) are moving to a single, consistent set of member names across the SDK. In this message-building code, the package writers still refer to the old names: `New_`, `NotUpdate` and `Delete` for edit flags, and `BiometricAuth` for the auth type. Once the rename lands, the code no longer builds.

I want these writers to use the new names while producing exactly the same package contents. That means:
- the same records are selected,
- the same ID slots are assigned,
- the same "BiometricAuth"/"CardAuth" strings are emitted.

Device packages must not change because of a naming cleanup.

Today this code filters collections by edit flag before writing package records. The abbreviation photo loop keeps entries whose `PhotoEditFlag` is `New_` or `NotUpdate`, and skips everything else. The track and user deletion writers emit a record only when `EditFlag` is `Delete`, and count each one in `intDataCount`. The auth-data writer defaults `sAuthDataType` to "CardAuth" and switches to "BiometricAuth" only when `deviceAuthType` equals `AuthDataTypeEnum.BiometricAuth`. None of this logic is wrong. The problem is that the enum members it names are being renamed across the SDK: added becomes `Appended`, unchanged becomes `Registered`, updated becomes `Modified`, deleted becomes `Deleted`, and the biometric auth type becomes `Biometric`.

The mapping I use is semantic, not textual. `New_` means a newly added photo, so it maps to `Appended`. `NotUpdate` means an unchanged one, so it maps to `Registered`. That keeps the photo filter selecting "added or unchanged", which matches how the neighbouring user and track writers treat `Appended` and `Registered` together. `Delete` maps straight to `Deleted`, and `BiometricAuth` to `Biometric`. Only the enum reference changes. The emitted string "BiometricAuth" stays as-is, because it is protocol text the device expects, not an enum name.

I could keep the old names as obsolete aliases inside the enum so this file compiles untouched. I prefer not to. Aliases would leave two spellings for the same value scattered through the code, which defeats the point of consolidating. The sequence classes and utility writers are moving to the new names at the same time, so this file should too.

Edge cases to keep in mind:
- The photo loop still writes nothing, and takes no ID slot, for a `Nothing` or empty `PhotoData`. The rename must not disturb that.
- The inline comments still speak of `New_`/`NotUpdate`/`Delete`. They will read slightly stale, and probably deserve a follow-up wording pass.

A test should cover the following:
- Build collections holding one item per edit flag.
- Assert that only `Appended`/`Registered` photos with non-empty data appear.
- Assert that only `Deleted` tracks and users are written, and that `intDataCount` matches.
- Assert that `Biometric` yields "BiometricAuth" while any other auth type yields "CardAuth".